When no root folder has been chosen and the model item sits inside a folder, the file sync uses the model item itself as its root. It should use the folder that contains the model item. Without that, synchronized files are placed relative to the wrong location in the project hierarchy.

When rootFolderItemId is the -1 sentinel, the code asks WorkspaceManager.GetParentHierarchyItem for the model item's parent and passes rootFolderItemId as the out argument. If no parent hierarchy comes back, it uses VSConstants.VSITEMID_ROOT. Otherwise it overwrites the field with this.HierarchyItem.itemid, so the parent id that was just looked up is thrown away. The comment describes the same wrong behaviour. The fix I want is for the parent folder's id to become the root.

I'll capture the parent into a local, parentItemId, and assign it only in the else branch. I could keep writing straight into the field, but then the field would briefly hold whatever the call sets even when it returns null. The local keeps that temporary value out of the field, and it's clearer. The comment gets updated to say "parent folder". A test should cover two cases. For an item nested in a folder, rootFolderItemId should equal that folder's itemid. For an item with no parent, it should equal VSITEMID_ROOT.